In our HL7 2.6 templates, several qualifier properties serialize their parts joined with "~" when they are read as a string. HL7 uses "~" for repeats, so one qualifier looks like several repetitions and downstream parsers misread it. These string getters should join components with "^", the HL7 component separator.

Right now the string getters for whatUserQualifier, otherResultsSubjectDefinition, whichDateTimeQualifier, whichDateTimeStatusQualifier and dateTimeSelectionQualifier return null when the backing collection is null. Otherwise they return string.Join("~", ...) over the parts. Each of these is a single field whose parts are components. "~" is the repetition separator, so the encoded output is wrong. The fix is to change the join character to "^" in each getter and keep the null check as it is.

Each getter has a matching setter. I still need to look at how those setters split the incoming string. If they split on "~", reading a value and writing it back would no longer give the same result, so they probably need the same separator. Other templates in this namespace may have the same mistake and are worth a quick check. A test should set a multi-part value and check that it reads back as "A^B^C". It should also check that a null collection still gives null and that a round trip through the setter keeps the parts.